The device main form in Welvidor.ThietBi still builds on the old KEEPING base form and on device drivers kept inside the project. The rest of the device forms are moving onto the shared dalsaTec base form and its DocTien drivers. The main form should move with them so the app uses one base form and one set of cash-box and lock-panel drivers. Callers that add a non-home page to the content area should also not have to pass the home flag every time.

Today frm_Main derives from KEEPING.Base.azBase. At startup it creates Cmd._epanel as a Welvidor.ThietBi.DocTien.ePanel and opens it on CmdKEEPS.et_PortThietBi.ComLock. It creates Cmd._eBox as a Welvidor.ThietBi.DocTien.eBox and opens it on ComBox. Each of these sits in its own try/catch. frm_DieuKhien is switching to dalsaTec.Base.frm_Talmevia and dalsaTec.DocTien.eBox/ePanel. If frm_Main keeps the local types, the project ends up with two driver families, and the fields in Cmd have to match whichever type the other forms expect. So I move the base class to dalsaTec.Base.frm_Talmevia and construct the dalsaTec.DocTien drivers. I keep the same open calls and ports, and I leave the catch handling exactly as it is.

I add a using for dalsaTec.UI. The IDE_Web.Controler.DMS using is probably unused, so I drop it. Before building, I still need to check that nothing else in this file depends on that namespace, and that Cmd._epanel and Cmd._eBox are declared with the dalsaTec types. I also make isHome default to false in AddControlToPalen, because most callers add non-home content. A test should open the form, with the Load login suppressed, and confirm it constructs and shows under the new base.